The sort order chosen in the four segment combo boxes is saved, but it never takes effect. The printing/PDF path that reads the order back looks it up under a different INI key than the one the settings dialog writes, so it always falls back to its default. The saved order should be read back and applied consistently, whichever code path uses it.

Today both save paths in this dialog write the order (the four `SelectedIndex` values joined, e.g. "0124") under the literal key "Order" in the `testKitName` section of `DefaultIni`. The reader in the other file asks for "PDFSKIPPAGE" with a default of "0000". Its comment describes the same value: at least four characters, applied from last to first, with '4' meaning skip. Writer and reader disagree on the key name, so the lookup probably always returns "0000". I could rename one literal to match the other, but two hand-typed strings in separate files are what drifted apart. I'll have all three call sites use the same `StringTable.Get(2056)` entry, so the key comes from one place. Both writes in this file need it, the one in the branch near the top and the unconditional one after `Row4Col4Z`. Otherwise one save path keeps writing the old key.

Edge cases need a look. INI files that already hold an "Order" entry may no longer be read if the table entry differs, so existing users could lose their saved order. The reader's section is `SessionState.ClipboardText`, not `testKitName`. I need to check that these resolve to the same section, or the fix still misses. A test should save a non-default order such as "3210" through the dialog and confirm the reader gets exactly that string instead of "0000".